The data classes for standard forms of address (SetStandaardAanspreekVorm and related) and for standard function keys use opaque local names such as num, num2 and str. In FindSet, in QuickLoadSelFromResultSet and in the by-name property accessors, a reader has to trace each variable to learn whether it is a loop index, a list count, a result-set column position or an upper-cased property name. I want these locals to say what they hold, so the classes are easier to review and maintain. Nothing a caller can observe should change: same search order, same column mapping, same name matching and conversions.

FindSet walks the manager's MyListSetStandaardAanspreekVorm list. It computes a bound as (Count - 1) + 1, which equals Count. It indexes from zero while the index is below that bound. It casts each entry to MgrSetStandaardAanspreekVorm and takes its HisSet. It returns as soon as Contains reports a hit. The bound is called num2 and the index is called num, which tells a reader nothing. I'll rename them count and i. The arithmetic in the bound, the strict less-than test, the early return and the set = null assignment all stay as they are. When the list is empty, count is zero and the loop body never runs. The existing comment already says this and remains true.

QuickLoadSelFromResultSet reads fields from a QuickResultSet row. It starts at position 2 and increments after each read: MutatieDatum, MutatieUser, _MinLeeftijd, _MaxLeeftijd, _Tekst, _GeslachtMemoCode, then _Overleden. The counter is called num, but it is really a column position, so column is the accurate name. The starting value of 2, the order of reads and the typed accessor for each field (AsDateTime, AsInteger, AsString, AsBoolean) must not move. Any shift would silently misassign fields, and that is the main thing this rename must not disturb. The final increment after _Overleden has no effect. It does no harm, and keeping it means the edit stays a pure rename.

GetPropertyByName and the setter both upper-case Name into str and then compare it with StringType.StrCmp against literal upper-case keys. I'll call that local upperName. That name documents why the keys are written in capitals and why any casing from the caller matches. The comparisons, the literals, the binary-compare flag false, and the conversions in the setter (Conversions.ToInteger for the ages, Conversions.ToBoolean for Overleden) remain untouched. So do the fall-through results: null for an unknown name on get, and no action on set.

I'm choosing straight renames over a tidier rewrite that the code seems to invite. I could swap the while loop for a for or foreach, drop the (Count - 1) + 1 expression, or replace the StrCmp chain with a switch or a case-insensitive dictionary. Each of those carries some risk of subtle behaviour change. A foreach can also behave differently if the list is modified during the walk. The goal here is readability with no semantic change, so I'm limiting the edit to local names.

The sibling class for standard function keys has the same shape: FindSet over MyListSetStandaardFunctietoets, a column-counting loader for _Toets, _Parameters, _Context and _Commando, and the same upper-cased name lookups. It should get identical renames so the two classes read alike. The other generated data classes in this namespace probably follow the same pattern and still need a look for consistency. That can come separately.

The locals have no effect outside their methods, so existing tests should pass unchanged. A test worth keeping or adding would fill a QuickResultSet row and check that each property lands in the right field with the right type. It would also check that GetPropertyByName and the setter accept mixed-case names, return null or ignore unknown names, and convert "18" and numeric or "True" text as before. A FindSet test with an empty list and with a hit in a later set would confirm the loop still stops at the first match.